The hashing helper creates a new hash algorithm object for every MD5, SHA1, SHA256 or SHA512 computation and never releases it. These disposable objects are left for the finalizer to clean up. Each one should be released as soon as its hash is computed.

Right now each case of the switch on _myHashType calls the static Create() of MD5, SHA1, SHA256 or SHA512. It then chains ComputeHash on the UTF-8 bytes of _myInput and stores the result in _myHash. The returned instance is a HashAlgorithm, which is IDisposable, and it is never disposed. Any native handles behind it stay alive until finalization. If this helper runs often, that adds pressure and code analysis will flag it.

The smallest fix is to wrap each creation in a using statement typed as HashAlgorithm. _myHash is still assigned inside the block, and break stays where it is. I could create the algorithm once in a switch and have a single using after it. That would remove the duplication, but it changes the structure more than needed, so I keep the four cases parallel. An unmatched hash type still leaves _myHash unassigned, as it does today. A test should check that each HashType still produces the expected digest for a known input.